When the game switches into WillyMode a second time while the pickup cooldown from the first switch is still running, the earlier cooldown can end early and re-enable character pickups too soon. Each new switch should restart the cooldown, so pickups stay off for the full bonzoPickUpColdDown after the most recent switch.

Right now every emission of GameMode.WillyMode sets onColdDown to true and uses SelectMany to start its own timeline accumulator. That accumulator scans the deltas, takes values while the sum is at most bonzoPickUpColdDown, and emits its last value with LastOrDefault. Because SelectMany merges all of these inner sequences, a cooldown started earlier finishes first and sets onColdDown to false while the newer one still has time left. Pickups then spawn again within the cooldown that should apply. The accumulators also pile up.

I'll project each switch to its accumulator with Select and then apply Switch. A new WillyMode drops the running inner sequence, so only the latest cooldown can clear the flag. The Do still sets onColdDown to true first, so re-entering while already on cooldown keeps it true. A test should push two WillyMode switches a little apart and check that onColdDown stays true until the full cooldown after the second switch has passed. The comment needs updating to say a new cooldown replaces one still running.